The item view models used in the app's lists notify their bindings every time a property is assigned, even when the new value equals the old one. Code that refreshes items by re-assigning the same text, or the same image object, makes the UI redo binding work for nothing. For an image this can mean reloading or redrawing it with no visible effect. Change-notification events should fire only when a property's value really changes, for every text line and the image on both the plain and the image item model. Bindings should still update as before when a value does change.

Every property on ItemViewModel, LineOne through LineSix, and on the derived ItemViewImageModel, LineSeven, LineEight, LineNight and LineImg, has a one-line setter. It stores the incoming value and then calls NotifyPropertyChanged with the property's name, with no check. So assigning the value a property already holds still raises PropertyChanged, and any bound control re-reads the property and updates itself.

The problem is simply the missing comparison before the notification. I want each setter to compare the incoming value with the backing field and only store it and notify when they differ. For the string properties the C# != operator on strings compares contents, so re-assigning equal text, even a separate string instance, is skipped. For LineImg the comparison is between BitmapImage objects, and as far as I know that type does not overload equality, so != comes down to reference identity. Handing in the very same image object is a no-op, but a new BitmapImage, even one built from the same source, still counts as a change and notifies. That is the behaviour I want, because the model has no cheap way to tell whether two image objects show the same picture.

A generic helper on the base class that takes the field by ref, compares with EqualityComparer and raises the event would remove the repetition across ten setters. It is the obvious alternative, given that NotifyPropertyChanged is already protected and shared. I am keeping the explicit guard in each setter instead. It matches how the class already works, with each property naming itself as a string literal, and it does not change the protected surface that derived models rely on. While I am in there I am also giving each backing field its own declaration and laying each accessor out over several lines, so the guard reads clearly. The property names stay exactly as they are, including the odd-looking LineNight, because XAML bindings refer to them by string. Renaming one would silently break a binding.

On edge cases: assigning null over null is now silent, while switching between null and an empty string still notifies, because those are different values. A change that differs only in letter case notifies, since the string comparison is ordinal. The first time any property is set from its default null to a real value, it notifies as before.

The behavioural risk is any caller that re-assigns an unchanged value on purpose, to force the UI to refresh. That trick stops working. Probably nothing does this, but the places that fill these models and re-set LineImg need a look. If one of them really needs a forced refresh, it should assign a new object rather than depend on redundant notifications.

A test should subscribe to PropertyChanged on each model type and check four things. Setting a different value raises exactly one event carrying the right property name. Setting an equal string, including a separate instance with the same contents, raises none. Setting null over null raises none. Setting the same BitmapImage instance raises none, while a different instance raises one. The getters should return the latest value in every case.